The second step of the other-policy payments flow has a page code-behind that has drifted. It overrides OnAppearing with an empty async method that never calls the base, and it carries usings it no longer needs. Its reference to the `User` model can also be read as more than one thing. I want the page to resolve `User` to the app's model without doubt and to appear with the normal base behaviour. The amount and phone validation handlers must keep working.

Today the page keeps `_currentUser` typed as `User` and `_storageManager`. It also declares `_viewModel` and a constructor that calls InitializeComponent, sets the BindingContext and stores the storage manager. The OnAppearing override is `async void` with an empty body and no call to `base.OnAppearing()`, so it does nothing except skip the base. The usings for Popups and ViewModels.Authentication do not seem to be used. `User` probably clashes with another type or namespace of that name, perhaps the `Services.Api.User` namespace. An alias to `Models.User` placed inside the file-scoped namespace settles it more reliably than reordering usings.

I am dropping the empty override and the unused usings. The constructor and the `_viewModel` field are leaving this part of the class. `PhoneEntry_UnfocusedEvent` and the amount handler still call `_viewModel`, so the field and the constructor wiring must be defined once in another part of this partial class. I still need to check that part, and that `_storageManager` still gets assigned. A test should confirm that the page resolves from DI with its BindingContext set, and that unfocusing the phone entry still runs `ValidateEmailAndPhone`.